The test suite never checks that calling UnregisterFunctions() from a worksheet really removes every add-in function. If some are left behind, or the set cannot be registered again afterwards, nothing catches it. I want a test that pins this down and leaves the session as it found it.

The suite drives a live Excel session through _excel.Calc. The registry can be inspected with ExcelSession.RegisteredFunctions(), and Initialization.RegisterFunctions() puts the functions back. What the suite lacks is a check of the unregister path from the sheet side. A gap there matters because leftover registrations would keep answering formulas. I'll call UnregisterFunctions() through Calc, then assert two things. The registry must be empty. A known function, GalnerelMaturityDate on "RU000A0JX0J2", must now evaluate to the text "#NAME?", the way Excel shows an unknown name.

The other tests probably share this session, so the re-registration goes in a finally block. A failed assertion must not leave every other test without functions. After the finally, I'll assert the count is back to 232. That catches re-registration dropping or doubling functions. The 232 is a hard-coded total, so it will need updating whenever functions are added or removed.